The code inspection dashboard control refers to enum members under names that don't match the names the rest of the UI is settling on. The pie-chart click, the Bug, Vulnerability, SecurityWarning, Maintainability and Metric tiles, the "show all issues" action and the "is an application node selected" checks all use these older names. The control should use the same member names as its siblings, so the project builds and every drill-down opens the detail view with the filter it is meant to apply, instead of an empty grid or a compile error.

Right now this control raises LoadSubCodeInspectionResult with SubCodeInspectionResultTypeBy.IssueType for the pie-chart click and for each category tile, passing the category name as a string. The "ALL" action passes SubCodeInspectionResultTypeBy.AllIssues. In three handlers the isApplicationSelected flag is set by comparing selectedItemInTreeView.Type against VEItemKind.Root, VEItemKind.RootProvider and VEItemKind.DataBaseRoot.

The receiving control is moving to SEVERITY, TYPE and ALL for the result mode, and to VEItemType for tree item kinds. Its filter only handles two modes, SEVERITY and TYPE, and its comment says any other mode leaves the grid empty. Its chart branch checks for ALL. So IssueType and AllIssues match neither side of that contract. If they still compile, a tile click would land in the "grid stays empty" path. If the enum doesn't define them, the build breaks. I still need to check the enum declaration to confirm which of these two cases applies. In both cases the fix is the same: the category drill-downs send TYPE, and the full list sends ALL.

For the tree checks, the other files are converging on VEItemType as the single type for selectedItemInTreeView.Type. They also use VEItemType for code-rule items and for touring checks. So I switch Root and RootProvider to VEItemType. DataBaseRoot becomes DatabaseServersRootNode, which is probably the member for the database servers root. I should check the declaration to make sure it is the same node and not a sibling, because otherwise the application-level macro decision would quietly change for database projects.

I considered adding alias members to the enums so the old names keep working. I'm rejecting that. Aliases with the same underlying value make switch statements and ToString ambiguous, and the receiving side already compares against one canonical name. Renaming the call sites keeps a single spelling everywhere. The strings passed alongside the mode stay as they are. With TYPE, the receiver runs Enum.TryParse into VERuleType, so "Bug", "Vulnerability", "SecurityWarning", "Maintainability" and "Metric" need to be VERuleType member names. That is probably true, but it is worth checking. TryParse ignores failure, so a misspelling would silently filter on the default value instead of throwing. The pie click passes pie.Argument, and that argument is only useful if the chart's arguments are those same member names. The "ALL" string with both flags false stays as it is, since the comment says that combination requests the unfiltered list.

Other references to the old names elsewhere in the project also need the same treatment. That includes ByAll, BySeverity, ByType, VETypeVEItem, VEItemKind, and any other call sites that still use pre-rename spellings. I should search the whole solution rather than trust a partial sweep, XAML included, since visibility bindings may mention these names.

A test should check three things. First, each tile and the pie click raise LoadSubCodeInspectionResult with TYPE and the expected category string, and that string parses into the intended VERuleType. Second, the all-issues action raises it with ALL, "ALL", false, false, and the receiver takes the all-data chart path. Third, isApplicationSelected is true for Root, RootProvider and DatabaseServersRootNode and false for an ordinary item, in all three handlers.